The level-result analytics code carries a redundant float cast on the time-played value sent with the "Time" design event. It is noise that analyzers flag and readers stumble over. We want it gone with no change to the events or values reported.

When a level session ends, the analytics method sends several GameAnalyticsAndroid design events keyed by level id and Complete/Failed. Each value is cast to float, including sessionData.secondsPlayed. That field is probably already a float, so its (float) cast does nothing and is only clutter. The other casts stay as they are. bestHeight goes through an (int) truncation before the float, which changes the value. FullPoints, coinsCollected and retriesBought are probably integers, so those casts are real conversions, and removing them would change behaviour or readability.

This belongs to a wider readability cleanup. Elsewhere in the project, single-use temporaries are inlined. I'll confirm the declared type of secondsPlayed before dropping the cast. If it turned out to be a double, dropping the cast would either fail to compile or pick a different overload. The check worth pinning down is that the build succeeds and that the Time event for a finished level still reports the same seconds value as before.